The general page's slow-interval spinner needs a step that is stored with the configuration, in the same 100 ns units as the time-base limits. Today the configuration has no such setting. Adding it must not break the existing code that builds the client's view of the configuration.

On iocagx, the name ioccq is currently taken by the methods that build the client's view: ioccq(onlyActive) builds the per-module list, ioccq(onlyActive, skipModules) filters modules out of it, and CreateConfiguration() calls ioccq(false). I want the slow-interval step to be an int property called ioccq on the class, next to ioccn and ioccr, defaulting to 10000. A method with the same name would clash with it, so I rename both methods to CreateConfiguration overloads. The parameterless CreateConfiguration() and the skip-module overload then call those overloads directly.

Rather than rewrite every caller of the old method name, I add extension methods named ioccq to IoConfigurationCalls. They forward to CreateConfiguration. I still need to check that calls like config.ioccq(true) actually bind to these extensions now that a property of the same name exists. If they do not, those callers have to switch to CreateConfiguration. A test should pin two things down. First, the extension overloads return the same modules as CreateConfiguration. Second, a null or empty skip list returns the whole configuration unchanged.